The room placement code in the zone generator is hard to follow. Local flags carry cryptic names: `_rit` marks a room that would fall outside the map bounds, and `c_p` holds the result of the fit check. `get_parent_room_id` also uses a pointless temporary. Make these read clearly so future work on room placement is easier, and keep the generator's behaviour exactly the same.

The bounds check in the placement routine sets a boolean `_rit` to true under three conditions: the shape's right edge `x + m_w` goes past `mr - 1`, its bottom edge `y + m_h` goes past `mb - 1`, or `x`/`y` falls below `mx`/`my`. When the flag is set the routine returns false. The name says nothing about what it tracks, so I'll call it `out_of_bounds`. Further down, the result of `check_place(m, n, x, y, m_w, m_h)` is stored in `c_p`. That value decides whether a `RoomGen` is built and doors are marked, and it is also what the method returns. Naming it `fits` makes it clear why the room gets committed. `get_parent_room_id` puts 0 into a local and then returns the local, so it can just return 0.

All of this is renaming and simplifying, so the comparisons, the one-cell margin at the right and bottom, and every return value stay exactly as they are. I'm deliberately not touching the logic here, even though `get_parent_room_id` ignores `rid` and the `rooms` indexing relies on `room_idx` matching the current count. Those belong in a separate change. Since these are locals and no signatures change, no other file needs updating. A test should confirm that generated layouts for a fixed seed don't change.